After saving or deleting a shop, the shops grid on screen still shows the old rows, even though the database holds the new data. The screens should reflect what was saved, without being reopened, so users see the real state of their shops.

Right now GetData builds a fresh PeCoGraphDataSet on every call and fills it from the database. GetDataShops and GetDataGroups just forward to it. The screens probably bind their grids, such as dgShops, to views over whichever DataSet they got first. After a save, a reload hands back a brand-new DataSet, and nothing bound to the old one changes. So the underlying table can look right while the visible grid stays stale.

Rather than rebinding every screen after each reload, I keep one DataSet in a readonly field. GetData clears it and fills it again. Existing views and bindings stay attached to the same tables and pick up the new rows. I still need to check that Fill copes with a cleared set, and that no caller relies on getting an independent copy it then edits. A test should check the names shown in the dgShops rows themselves, not only the DataView's table, after an invalid edit and a delete.